The menu test that opens a table under a German culture can leave the process stuck in that culture. If clicking the table row throws, the original culture is never restored, and later tests run under "de-DE" and fail in confusing ways. The culture should always be restored.

In MenuTests the test saves CultureInfo.CurrentCulture, switches it to "de-DE", clicks "uiTable/uiRow[2]", and then puts the saved culture back. The restore is a plain statement after the click. If Click throws, for example because the row can't be found or the click handler fails under the German number format, the restore never runs. The test runner probably carries on in the same process, so every later test would parse and format numbers with a comma decimal separator. Checks like the socketSpeed float or the "102" gameID could then fail in a different test, far from the real cause.

I'll wrap the click in a try block and do the restore in a finally. A using-style helper that resets culture on dispose would also work, but this is one spot, and try/finally fixes it without adding a new type. Only the click needs the German culture, so the Until wait and the assertions stay outside and keep running under the restored culture, as they do today.